In the classic scenes, moving on to the next level is capped by a hard-coded level count of 80. If the classic level count changes, players either get stuck early or are sent to levels that don't exist. The cap should follow the game's configured maximum level instead.

When the current scene is one of the classic scenes listed in ClassicGameConfig.SceneName, the page advances to LevelSerial + 1 only while CurSceneLevelData.LevelSerial is below 80. That literal duplicates the classic level count, and it drifts as soon as the count changes. ClassicGameConfig probably already exposes MaxLevel. I want to compare against that and keep the strict less-than, so the last level still does not advance. That boundary should be checked: at MaxLevel - 1 the next level is offered, and at MaxLevel the code takes the other branch. I should confirm that MaxLevel means the highest level serial, not a zero-based count, so the comparison keeps its meaning. I should also grep for other stray 80s tied to classic levels.

In the same area, the native-ad handling names its locals component and temp, which says nothing about what they hold. I'll rename them to adNative and isRequesting. The behaviour stays the same: it reads IsRequesting before calling OnClick(0) and returns early when no request was in flight.